Pressing F1 or opening the help context menu on a screen where no control has focus makes the app throw a NullReferenceException. Help should be skipped quietly instead. The fix should apply to every form and user control that uses this help lookup pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is read ActiveControl.Tag and ActiveControl.Parent.Tag. It does not first check whether ActiveControl is null. ActiveControl can be null when nothing on the form or user control has focus, for example right after it loads or when focus is elsewhere. In that case the Tag access throws before any help lookup starts. I will guard the existing condition with a null check on ActiveControl using && so evaluation short-circuits. If there is no active control, the block is skipped, strMapData stays empty, and the rest of each method goes on as before. This keeps the Name and Tag fallback logic unchanged. I am not restructuring it.

The same unguarded condition is copied into many other help handlers across the namespaces, so each one needs the identical guard. The edge case where Parent itself is null stays untouched and probably deserves a separate look. A test should call the help paths with no focused control and assert that no exception is thrown.